In LanguageDetector, the word table field and its Build helper spell out their types as fully qualified System.Collections.Generic names. The rest of the file uses the short Dictionary and HashSet names, including in the same declarations. The mixed style is noisy and makes the declarations harder to read. The signatures should use the short names, and behaviour should stay exactly the same.

Right now the Words field is typed as System.Collections.Generic.Dictionary<string, System.Collections.Generic.HashSet<string>>, and Build returns that same long form. The initializer passed to Build is a plain `new Dictionary<string, string>`, and Build's parameter is also a plain Dictionary<string, string>. So the short names already resolve in this file, either through a using directive or implicit global usings, and the full qualification adds nothing. The cleanup is to write Dictionary<string, HashSet<string>> in both places.

I'm not adding a type alias for the nested generic. Two uses don't justify one, and it would hide the real type from readers. The one thing to watch is whether some other type named Dictionary or HashSet in the project's namespaces could be picked up instead of the collection types. Since the short Dictionary already binds correctly a few lines away, that is probably not an issue, but the build will confirm it. Nothing else needs to change. The Languages property, the Ordinal comparer and the split behaviour stay as they are. Existing detection tests should keep passing unchanged, and no new test is needed for a purely cosmetic change.